In the data logging portal, datasets drawn as pencil predictions do not get the pencil-prediction icon, because the icon choice keys on the wrong dataset source. Pencil-prediction datasets, like curve fits, should show that icon so users can tell predicted data apart from other data.

The icon property on the dataset view model returns the calculated-dataset icon first when that case applies. Then it returns PencilPredictionIcon.png when DataLogDataSetModel.Source is CurveFit or DataPoints. DataPoints does not name the source a pencil prediction carries, so a real pencil-prediction dataset falls through to whatever icon comes later. The fix is to test for DataSetSource.PencilPrediction next to CurveFit. I keep the existing order, so the calculated check still wins.

This belongs with a broader alignment of DataSetSource and related names in the view models: Table becomes Constant, Scope becomes Oscilloscope, and the Updated action becomes AddDataPoints. Any remaining reference to DataPoints as a source probably still needs a look and an update. A test should check that PencilPrediction and CurveFit datasets both get the pencil URI, and that an Acquired dataset does not.